The docking code refers to the state of a palette or frame that is detached from the main form and sits in its own floating window as "Floated". The wanted name for that state is "Undocked". Every check in the docking logic that today tests for a detached palette or frame should test for the undocked state instead. Behaviour should stay the same: resizing, re-docking a floating palette or frame, and handing focus over when a frame is torn off into a floating window should all keep working.

Four places in this file ask whether something is detached. The drag-source handling checks whether a DockPalette or DockedFrame is floating before deciding about resizability. It looks at ForToolbar, the MaximumHeight versus MinimumHeight check and InCompactState for palettes, and at FixedHeight for frames. ProcessPaletteDocking and ProcessFrameDocking check for the floating state before casting the TopLevelContainer to FloatPaletteForm and saving its ActiveControl. ProcessFrameDocking also checks for it when a DockStateChanged notification reports that a frame docked here is leaving for a floating window. The enum member is being renamed from Floated to Undocked, probably in the file that defines DockState, so each of these comparisons has to use the new name or the build fails.

I am keeping this a straight rename. I am not adding a second member or an alias, because then code could set one name and test for the other, and some checks would quietly stop matching. The conditions stay exactly as they are, so the FloatPaletteForm casts are only reached when the state really means a floating window. That includes the extra requirement in ProcessFrameDocking that newState.DockState equals this.CurrentDockState.

Other code still needs a search for Floated: the place where the state is set when a palette is torn off, layout persistence, and any designer or serialized settings. If saved layouts store the state by name, an old "Floated" value would fail to parse and would need handling. A test should float a palette and a frame, dock each back into a panel, and check that both the docking and the focus restore still work.